When the finance tool is opened, the payment mode passed by the calling form is lost. The payment mode should be remembered like the currency, form name and ID, and the sum field's enabled state should follow what the caller sets, not always be off.

In FinanceToolInitClass, the three constructors I am touching store CurrencyUniId, CallFormName and ID, two of them also store ReservationType, and one of them also stores InvoiceableSum. None of them copies the PaymentModeUniId parameter into _PaymentModeUniId, so whatever reads that field probably gets the default instead of the caller's choice. Separately, the SumEnabled setter writes False no matter what Value it receives. Any caller that tries to enable the sum field is silently ignored. I'll still check how SumEnabled is initialised before the setter runs.

The fix is to assign _PaymentModeUniId in those three constructors, next to the other fields, and to store Value in the SumEnabled setter. I'd rather do this than add a separate payment-mode setter that callers must remember to call. I'll check whether any caller relied on SumEnabled always being False. A test should build the class through each of those constructors and check the payment mode comes back, and should also set SumEnabled to True and False and read each value back.